PixelOwnership breaks the equality/hash contract. Non-border values that compare equal can produce different hash codes when their unused data or otherOwner bytes differ, and Equals(null) goes through a failing cast. Equal values should hash the same and null should simply compare unequal.

Right now GetHashCode always XORs ownerId, data and otherOwner. The existing comment already admits that Equals looks only at the owner for non-border pixels. So two non-border values that differ only in leftover data or otherOwner bytes are equal but hash differently. That breaks dictionaries and hash sets keyed on PixelOwnership. I'll branch on IsBorder: non-border values hash ownerId alone, and border values keep the full XOR. I'm not normalizing the stray bytes at construction, because that would change stored data rather than just the hash. I'll also make Equals(object) return false for null up front instead of letting the cast inside the try fail.

A test should take two non-border instances with the same owner but different data and otherOwner, and assert they are equal and share a hash code. It should also check that border values still differ by data, and that Equals(null) returns false.